Undo and Redo do nothing while the pencil is locked (`pencilClocked` set). Worse, the fill entry is still taken off its history stack, so the user's fill history is lost. Undo and redo should always restore the earlier or re-apply the later fill, whatever the pencil state is, and the history should stay intact.

Right now Undo pops a FillInfo from oldFillers and Redo pops one from recalFillers. Each then checks `!pencilClocked` before starting RevisedQueueFloodFillCoroutine and pushing the entry onto the other stack. When the pencil is locked, the pop still happens but neither the fill nor the push does. The entry is simply dropped, so one tap of undo in that state wipes out a step for good. One option is to check the lock before popping. That keeps the history but still blocks undo and redo in that mode, which isn't what we want. The pencil lock shouldn't govern history navigation at all, so I'm removing the condition. The coroutine and the stack push will always run after the pop.

The early-return guards at the top of both methods stay. Probably they handle empty stacks, and I'll confirm that. I should also check whether pencil strokes push anything onto oldFillers. If they don't, undoing fills while in pencil mode could replay over pencil marks. A test should set pencilClocked, do a fill, then undo and redo it. It should confirm the pixels change each time and that the total number of entries across both stacks stays the same.